When editing a per-stylus pen entry and changing its pen type, the "ignore pressure" setting is written to the global Pen1–Pen3 settings rather than to the stylus entry being edited. The stylus keeps a stale value, so it may ignore pressure when set to Brush or PressureSensitive, or use pressure when it shouldn't. Meanwhile, the global pens are silently changed by an edit that was meant for one stylus. The ignore-pressure value should follow the pen type of whichever pen is actually being edited, global or per-stylus, and leave the other untouched.

SetIgnorePressureProperty switches on penId and, for 1, 2, 3 and the default case, sets IgnorePressure on MainTab.currentSettings.PensoftAppSettings.Pen1, Pen2 or Pen3. The value is true unless the pen type is Brush or PressureSensitive. The doc comment says outright that this happens even when a per-stylus entry is being edited. That is the bug: the editor knows which entry it is working on through mTabIndex, but this method ignores it. A per-stylus Pen1–Pen3 never gets its IgnorePressure updated, and the global pen is overwritten instead.

My fix is to choose the target object per case. When mTabIndex is below zero I keep the global PensoftAppSettings.PenN. Otherwise I use IndividualPenSettings.Setting[mTabIndex].PenN. I'm treating a negative mTabIndex as "no per-stylus entry loaded". That fits the check being against zero, but I should confirm how mTabIndex is initialised and reset elsewhere. I could pull the selection into a helper that returns the pen object, but that is more than this narrow fix needs. An inline conditional per case keeps the switch's shape and the existing boolean expression exactly as they are. The default branch keeps falling back to Pen1, now of the selected target.

There are edge cases. If mTabIndex is non-negative but out of range for Setting, indexing will throw. I need to check that mTabIndex is only set after the entry exists, and cleared when the entry is removed. The conditional expression also only works as an assignment target if PenN is a reference type. If it were a struct, the assignment would not compile or would not persist. It is probably a class, given how it is used, but I should verify. Other setters in this editor that write pen properties probably have the same global-only pattern and deserve a look. I should also update the doc comment to say the value goes to the pen being edited.

Tests should cover both paths. With mTabIndex negative, setting Brush on penId 2 should leave the global Pen2 IgnorePressure false. With mTabIndex pointing at an entry, a non-Brush, non-PressureSensitive type on penId 3 should set that entry's Pen3 IgnorePressure to true and leave the global Pen3 unchanged. An unknown penId should land on Pen1 of the right target.